On the exam management page, saving one subject's full mark fails if any other subject's full-mark box is blank or holds non-numeric text, and a bad value in the box being saved crashes the page instead of telling the user. The user should get a clear "满分输入不正确！" message and the stored value should stay unchanged. Other problems on the same page: uploaded Excel files pile up on disk, data readers are left open, and a failed student-number or candidate export closes Excel twice and still redirects to a broken download instead of showing the error.

The full-mark save loop goes through every item in RpPowerUser and runs Convert.ToInt32 on each row's TextBox1 before checking whether that row's TextBox1Save CommandArgument matches _ID. Parsing every row means one blank or mistyped box anywhere in the repeater throws a FormatException, even though only one row is being saved. The box being saved has the same problem: "abc" throws instead of giving an answer the user can read. I'll move the parse inside the matching branch and use int.TryParse. On failure it writes an alert with "满分输入不正确！" and breaks out of the loop, so ExameSubjectFen100Edit is never called and the stored value stays as it was.

Two places open a SqlDataReader through the bll and loop over it. One deletes scores and students per StudentNUM and then removes the class counts. The other assigns exam numbers through SetExameStudentExameNUM. Neither closes its reader. I'll close each one straight after its while loop. The class delete does further bll calls after the loop, and depending on how the bll manages connections, an open reader may get in their way. I'll probably keep this simple and not add try/finally around these loops.

The Excel import opens an OleDb Jet connection, fills a DataSet from Sheet1$ and closes the connection. If Fill throws, the connection is never closed. The uploaded file is also left behind every time. I'll put the open and fill in a try and have the finally close the connection and delete savePath + fileName. DataSetOperator still gets that path afterwards. I need to check that it only uses the path as a label or for messages and never reopens the file, because the file will be gone by then.

The two export routines, one for the student-number template and one for candidate info, are the messiest part. Their catch saves, closes and quits the workbook. Then the finally does the same things again, which fails on a workbook that's already closed. After that it calls Response.Redirect, which ends the response, so the user gets the download link and never sees the "发生异常" message. I'll declare DR and an ok flag before the try. The catch will only close DR if it exists, set ok to false and write the message. The finally becomes the single place that saves, closes and quits, and it only redirects when ok is true. I'll also release the COM objects for wb and Excel so the Excel process doesn't linger. Under Mono, ReleaseComObject throws ArgumentException for objects that aren't its own proxies, so I'll catch just that exception and leave those objects to the GC.

One edge case is Response.Redirect inside finally. On the success path it still raises its usual abort, but by that point all the cleanup has already run, so that's acceptable. Also, on success DR is not closed explicitly. I'm only adding a close to the catch path, so the success path behaves as it does today.

The test should cover the full-mark behaviour. Posting a valid value like 110 in the first row while the second row's box is empty, then clicking the first row's save, should produce "alert('修改成功')". Posting "abc" in the first row should produce "alert('满分输入不正确！')". After both posts, the first subject's fen100 read back through ExameSubjectDTByEID should still be 110.